Running the app with --verify-ui is meant to record any UI verification failure in ui-verification.txt under the TypeMasterBD Data folder in local application data. On a machine where that folder has never been created, writing the report throws. The failure text is then lost and the process does not end normally. The report should be written even when the folder is missing.

Today the --verify-ui branch wraps VerifyAuditUI in a try/catch. The catch calls File.WriteAllText on a path built from LocalApplicationData, "TypeMasterBD", "Data" and "ui-verification.txt". File.WriteAllText creates the file but not its folders. So on a fresh profile, or wherever the app has not yet made its data folder, the catch itself throws DirectoryNotFoundException. That escapes the handler and hides the original verification failure, which defeats the point of catching it.

The fix is to build the folder path once, call Directory.CreateDirectory on it, and then write the file there. CreateDirectory makes every missing level and does nothing when the folder already exists, so it needs no existence check. I keep the change inside the catch rather than creating the folder at startup, because this diagnostic should not depend on other setup code. I also update the comment to say the folder is created if missing.

A test should delete the Data folder, force a failure in VerifyAuditUI, and check that the file holds the exception text and that the process returns normally.